The organisation and service-tech data access code takes its stored procedure names and SQL parameter names from a shared `DBProperties` class. That ties these DAL methods to a definitions class they do not own. A change made there for another consumer could silently alter which procedure or parameter name these queries use.

Each DAL should resolve these names from definitions local to it. Behaviour must not change: the same procedures, the same parameter names, and the same en_US versus multi-language selection. The aim is that later edits to the shared definitions cannot break these queries.

Today every query in these DAL methods names its procedure and parameters through `DBProperties`. In the customer-details methods, a null or empty `DataLanguage` becomes "en_US", and that picks either `GETCUSTOMER_DETAILS` or `GET_CUSTOMER_DETAILS`. Any other code picks the matching `_ML` variant. The chosen code is always passed as `Param_DLCode`. The other parameters are company, search text, and then either `NoofRecords` (passed through as the string it arrives as) or `isLookup`. The service-tech equipment, task, percentage-task and line-of-business queries follow the same pattern. None of that logic is the problem. The problem is only where the names come from.

I plan to point every reference at a `LocalDBProperties` class and leave the surrounding code untouched. I could shortcut this with a using-alias that keeps the `DBProperties` identifier. I could also edit the shared class in place. The alias would hide which definitions a call really uses, and editing the shared class defeats the purpose. Explicit references make the dependency visible at each call site.

The real risk is value drift. Each member I reference must exist on the local class with exactly the string the shared one carried. Several near-duplicate names need separate counterparts:
- `Param_companyname`
- `Param_Company`
- `Param_CompanyName`

The same applies to both spellings of the customer-details procedure, `GETCUSTOMER_DETAILS` and `GET_CUSTOMER_DETAILS`, and each of their `_ML` forms. A typo would not fail to compile. It would fail at run time, either as an unknown procedure or as a parameter the procedure does not expect. So I need to check every value against the shared definitions.

The change also has to reach every DAL file that still uses `DBProperties`, beyond the ones I am touching first. I still need to check what else in the project references the shared class, so nothing is left half-migrated.

Tests should pin down the observable behaviour:
- A null, empty or "en_US" language selects the non-ML procedure name.
- Any other code selects the `_ML` name, and the code is passed through unchanged as the DL parameter.
- Every parameter name sent matches what the shared definitions produced before.
- The customer-details method that returns null when the dataset has no table or no rows still returns null rather than an empty array.

A simple way to cover the names is a test comparing each local constant with the shared constant it replaces.